Several controls on the main form do nothing when used. Picking a facility from the Choose Facility menu does not switch the facility, and neither the window title nor the menu's check mark follows the pick. The tips panel's next and previous buttons do not move through the tips. The video, help, colour pictures and Alsatix buttons open nothing. The refresh timer never refreshes the tabs. All of these should work, so users can switch facilities, browse tips and reach the related screens from the main window. Right now those features cannot be reached.

The main form already reorders exercises and repopulates LBSelect. It has no handlers for the facility menu, the tip buttons, PBVideo, PBHelp, PBColor, ABAlsatix or TimerRefresh. The controls exist, but clicking them does nothing. The work is to wire each one to behaviour that already exists elsewhere. The "Kindred" registry value decides which facility path applies. Under Kindred the menu item's Tag is a number, so I convert it with CLng. Otherwise it is a string, so I use CStr. Each path loads its facility ids into a recordset and sets the facility from the Tag. I give the facility handler no Handles clause, because the menu items are probably built at runtime and hooked up with AddHandler. I still need to check where that wiring happens.

After the switch, the title should be the application title plus " - " and the facility read back from the "Facility" registry value. When that value is empty, only the bare title shows. For now the Kindred title is built the same way, but I keep it as its own routine so it can diverge later. For the check marks I loop over ABChooseFacility.MenuItems and check only the item that was clicked. That way exactly one item ends up checked, and no stale mark is left behind.

FmWMsg.GetTip already keeps the tip text and its position. Rather than copy that logic onto this form, I create an FmWMsg, ask it for the next or previous tip, and copy LDescription.Text into EnTip. Then I dispose the form. The tips panel and the message form then stay on the same tip. The video and Alsatix buttons open their dialogs modally over this form, and help opens HelpPath. The colour pictures dialog needs the exercise code, counter and name. I look these up through Exercises.GetExercise using PBColor.Tag, so whatever sets that Tag must store a key GetExercise accepts. The refresh timer turns itself off before calling RefreshTabs, so each time it is enabled it refreshes once instead of repeatedly.

Tests should cover both registry modes of the facility menu and confirm that only the clicked item is checked. They should check the title with an empty facility and with a set one. They should confirm that next then previous returns to the same tip text. They should show that one timer tick refreshes once and leaves the timer disabled.